A device driver's adapter events can only be looked up by list position, but the adapter reports them as bits in its event word. When a device's events do not fill every bit from zero, the wrong event, or none, is shown. Each event should be found directly by its bit number.

Right now `AssvDriverInfo` keeps its events in an internal `List<AssvEquipEvent>` and exposes it as a `ReadOnlyCollection` through `SwValues`. Callers that decode the adapter's event word can only assume that list index equals bit number. That holds only if events are registered in bit order with no gaps. A device with sparse bits breaks it, and so does one that skips some bits. I will key the storage by bit number instead, using a `Dictionary<int, AssvEquipEvent>` wrapped as `ReadOnlyDictionary`. I keep the existing wrapping pattern, so items added to `swValues` still appear through `SwValues`. Padding the list with placeholder entries would also keep the indexes aligned, but it is fragile and hides which bits are real.

Code that fills `swValues` now has to supply the bit as a key. A repeated bit should overwrite the entry or be rejected, not shift other entries. Consumers that index or iterate `SwValues` need a look. They should use a keyed lookup such as `TryGetValue`, and they now iterate over key/value pairs. A test should register events on non-contiguous bits. It should check that each set bit resolves to its own event and that an unregistered bit yields no event.